On the upgrade screen, the "READY!" label that should appear once a player is ready seems to be hidden behind the upgrade panel image. It should be visible on top of the panel. The game also still imports the GamerServices namespace, which it should no longer depend on.

In the upgrade-screen draw method, when `ready` is true, the code draws "READY!" at `upHeightBound + 160` before it draws `upgradeImg` at `(0, upHeightBound)`. Only after that come the `img` label and the "Ponies:" line. If the SpriteBatch renders in call order, the panel is painted over the label, so it never shows. The strings pass a layer depth of 0.5f while the image uses the default overload. Depth ordering would only help with a depth-sorting mode, so I probably shouldn't rely on it. The simplest fix is to draw the background first, then the conditional "READY!", and then the other text. That matches the existing comment about drawing the upgrade screen and keeps positions and colours unchanged.

Separately, this file and several others import `Microsoft.Xna.Framework.GamerServices`. I want that dependency gone, so the using has to go in each of those files. I still need to check that nothing relies on types from it. A manual check should confirm "READY!" shows over the panel when `ready` is set and is absent otherwise.